The dog-kid enemy script is very hard to read and maintain. Its movement, respawn and rotation code is full of meaningless temporaries such as num, num2 and num6. It has chained assignments whose results are never used, and it computes direction vectors that nothing ever reads. Anyone tuning the enemy's chase, repositioning or kill range has to decode every line first. The script should read like ordinary hand-written Unity code, with descriptive names and no dead locals. Gameplay must stay exactly the same: the same spawn distances, heights, rotations, kill range and order of random calls.

The script works, but reading it is painful. MoveDog and the main update path each keep a float num for the distance to the player. Then they run a loop that picks random x and z positions until that distance reaches 4. Each step of the loop stores the random value in its own float, copies transform.position, assigns the field through a chained expression into yet another float, and writes the position back through a second chained assignment into an unused Vector3. The same pattern appears when y is pinned to 0.3f, when the x euler angle is zeroed, and in the four facing branches that set graphics.rotation to 0, 90, 180 or 270 degrees. None of those extra variables is ever read.

The cause is mechanical noise, not a logic error, so I am treating this as a pure readability cleanup. Renaming num to distance in both methods and num6 to distanceToPlayer makes the 4-unit respawn threshold and the 0.4f kill threshold readable at a glance. The variable fed to Quaternion.LookRotation becomes waypoint and is declared and assigned in one statement, instead of starting as default(Vector3) and being overwritten.

I can't collapse the position writes into something like transform.position.x = value. In C#, Unity's Vector3 and Quaternion are structs returned by value, so that assignment doesn't compile. I keep the copy, modify one field, assign back pattern and only drop the throwaway names around it. I also keep the two-step shape of the respawn loop: set x and write it back, then re-read the position, set z and write it back. Merging them into one write would change nothing visible, but staying close to the current sequence keeps the change easy to verify. The two Random.Range calls stay in the same order, x first and then z, so any seeded random sequence produces the same positions. I leave the odd negated comparisons such as !(distance >= 4) and !(followPlayer >= Time.time) alone. Rewriting them is a logic change, not a naming change, and it belongs in a separate change.

The three TransformDirection calls for forward, left and right are computed and never used. TransformDirection has no side effects, so removing them is safe for behaviour and saves a little work every frame. Likewise, the Vector3.zero local used to reset the rotation can be assigned straight to rotation.eulerAngles.

The grid-movement script and the level generator have the same patterns. They have throwaway ints named x and z, floats holding 0.3f or movementZ + 0.8f, placeholder locals initialised to null and then assigned from Instantiate, and temp22-style names. I'll clean those up in the same way so the enemy code reads consistently. In the level maker, the Map instance that is never read can become a bare Instantiate call. The loop-scoped x that holds a random roll should become roll, so it no longer sits next to the grid loop variables of the same name.

There are probably no automated tests around this MonoBehaviour, so verification means compiling and playtesting. The checks are these: a respawned dog always ends up at least 4 units from the player, the dog stays at height 0.3, its x rotation stays zeroed while it follows waypoints, the graphics face the right way for each move direction, and the game-over flag is still set when the player comes within 0.4 after the grace period. A before-and-after comparison with a fixed random seed would also confirm that the spawn positions are unchanged.